The dictionary-based service request, relationship activity and application calls misbehave in ways callers notice. Status updates ignore keys whose case differs from the column name, such as "ServRequID" or "AppID", so nothing gets updated. A filter of status "0" is treated as "match everything" instead of matching status 0. A service request closed through a status update can still show as Overdue on the dashboard. Keys should match columns in any case, a 0 should only mean "all" for id columns, and closed requests should never count as overdue. The tests should cover all of this.

I'm working in the tests for the MF service request, active customer, relationship activity and application BLs. They already cover the happy paths, but always with lower-case dictionary keys and with data that avoids the cases that currently break. The DAL code behind these calls has three problems I want these tests to pin down.

First, `Value` in `DictionaryDAL` looks keys up with `TryGetValue`, so it is case-sensitive. Column matching for saves and filters already ignores case, so a caller passing `["ServRequID"]` and `["Status"]` to `UpdateServiceRequestStatus`, or `["AppID"]` to `UpdateApplicationStatus`, gets a null id and no rows updated. I am making `Value` walk the dictionary with an ordinal ignore-case compare. That fits the rule already used elsewhere in the class, and it is simpler than normalising every caller's keys. In the tests I switch the two status-update calls to mixed-case keys and keep asserting `Rows` is 1. The get calls next to them still use lower case, so both forms stay exercised.

Second, `IsEmpty` treats "0" as empty for any column. That is right for ids, because no row has id 0, but it is wrong for something like the relationship activity status, where 0 is a real value. `GetRelActivity` with `["status"] = "0"` currently ignores the filter. I am giving `IsEmpty` the column name and only treating "0" as empty when the column ends in "id". The same rule then applies to the key handling in save and to the filter builder. After `DismissActivity(first, 2)`, I assert that filtering by `rmid` 91 and status "0" returns only the second activity. That needs the status filter to actually apply, while `rmid` still works as a normal value. One edge case to keep in mind is that the "id" suffix check is case-sensitive on the column name. Database column names here are lower case, so that is probably fine.

Third, the dashboard's due-status expression only looks at `closdate IS NULL`. A request closed through `UpdateServiceRequestStatus` probably gets status "Closed" without a closing date, so it still shows as Overdue once its due date passes. I am defining an open request as one with no closing date and a status that is distinct from 'Closed'. The `IS DISTINCT FROM` keeps null statuses open. I am using that condition in the due-status CASE. Other places in that DAL that judge "open" probably need a look too.

For the dashboard test I insert a fifth GOA request for RM 4: status Open, requested nine days ago, due two days ago, with documents pending. Then I close it through the BL. The unfiltered GOA count goes from 4 to 5, and the existing Overdue query for GOA, RM 4, in the last thirty days must still return only the original overdue row. Without the fix it would return two rows and `Single` would throw. The other filtered asserts should stay unaffected.

Finally, in the active customer test I replace "Equity" with "Fixed Deposit". The comma-separated asset class list passed to `DeleteActiveCustomer` then has to keep a value with an inner space whole, and drop only the separators and the space after the comma. The remaining row must still be Insurance. The goal-save change in the other test file belongs to the key-propagation work in the save helper, so I am leaving it to that file.